The scene-building code is hard to follow because of its naming. The factory method holds the new scene in a variable whose one-letter name hides what it is. The dialog and panel builders call their first argument "ui", yet at least the score-and-time builder is handed the panels container, and every builder uses that argument as the parent of its panel. A reader can easily think the panels hang off the top-level UI object. The names should say what each value is. The built hierarchy and runtime behaviour must stay exactly the same.

The static factory makes a new Scene and keeps it in a local called l_s. It creates a root GameObject named "Scene" and deactivates it while it runs BuildGlobals, BuildBoard, BuildUI and Wire, then activates it again and returns the instance. The private builders BuildWin, BuildMessageBox, BuildLayout2, BuildTheme, BuildLayout3 and BuildScoreAndTime each take a GameObject parameter named p_ui. Each uses it only as the parent argument to Panel(...) when making its own panel. BuildTheme uses it twice: once for ChangeThemePanel and once for ChangeThemeCombosPanel.

The trouble is the names, not the behaviour. Inside the UI-building code, BuildScoreAndTime is called with l_panels. The other builders are probably called with that same container, but I still need to check their call sites. Either way, p_ui tells a reader the panels are parented under the UI root. At least for BuildScoreAndTime the argument is the panels container, one level down. That mismatch is what makes the hierarchy hard to picture when reading a builder alone. l_s is a smaller issue: it is short enough that every line of the factory reads as noise, and l_scene says what the object is.

I will rename p_ui to p_panels in all six builders and l_s to l_scene in the factory. Renaming at the caller, so l_panels becomes l_ui, would go the wrong way, because the caller's name is the accurate one. I also considered leaving the parameter alone and adding a comment. A comment on six separate methods drifts more easily than a name that is correct in the signature. Changing the parent type or adding a wrapper for the panels container would be a structural change, which is more than this calls for. p_bar is already accurate, since it is assigned to each dialog's mainToolBar, so it stays as it is.

Both renames stay inside their methods. p_ui is a parameter of private methods, and l_s is a local, so no other file can refer to either name, and C# call sites bind by position unless they name the argument. Method names, argument order, GameObject names passed to Panel, Label, Button, Sprite and Popup, and the string method names handed to buttons and popups such as "CloseDialog", "UpdateDifficultyList" and "OnPlayerChange" all stay the same. Any lookup by object name or SendMessage-style dispatch keeps working. I need to catch every use inside each method. BuildTheme's second use, for the combos panel, is the easy one to miss, and a leftover p_ui would not compile, so the compiler will find any I skip.

One thing still needs a look. Before calling the new name correct everywhere, I should confirm that each of the six builders really receives the panels container and not some other UI object. If one of them gets a different parent, that method's parameter should be named for what it actually gets rather than given p_panels uniformly.

Since nothing should change at runtime, a test should pin down the structure instead of the rename itself. After the factory runs, WinPanel, MessageBoxPanel, ChangeLayoutPanel, ChangeThemePanel, ChangeThemeCombosPanel, ChangeLayout3Panel and ScoreAndTimePanel should each be a direct child of the panels container. ChangeLayout3Panel should still start inactive. The scene root should be active when the factory returns. If such a test exists or I add it, it should pass unchanged before and after the rename.